When pick bills are printed over two pick printers, the print worker threads never finish. Once nothing is left to print, they wait forever for a signal that never comes, so every print run leaves idle threads behind. Printing with two pick printers should still print every ticked bill, and all of its worker threads should end once the work is done.

Each worker loops up to dtallP.Rows.Count times and takes the lock on obj for each pass. If j is above 0, it calls Monitor.PulseAll and handles the first row. If j is 0, it calls Monitor.Wait(obj). Taken together, the workers make more passes than there are rows. So the last workers find j at 0 and wait, and the final PulseAll has already fired by then. j never rises again, so nothing wakes them, and they hang. The same wait appears in a second print loop further down, and that one needs the same fix. I could try to add a final PulseAll, but a waiter would just wake, see j at 0, and wait again. Since j only counts down, a pass that sees 0 can simply break out. The PulseAll on the working branch can stay harmlessly, but its comment about waking waiters is no longer true, so I'll drop it and fix the loop comment.

The test should tick two bills and print to both pick printers. It should wait until both spools contain a PM bill, then assert that no thread named "xian…" remains under /proc/self/task, since Mono gives each thread's native name the managed one. It should also assert that PM2 and PM4 both come out.